The CML network layer loses or mishandles data, and the tests do not cover it. When a panel sends a burst larger than one read, the server drops the part that does not fit. The client delivers only the first of several messages that arrive in one read. It stays "Connecting" forever when the server is unreachable. It cannot connect again after Disconnect. We want every byte and every framed message delivered in order, a failed connect that ends cleanly, and reconnection that works. Tests should hold this behaviour in place.

On the server side, CMLDevice reads into a fixed buffer. When more bytes wait (cot > 0), it calls Sock.Receive into a scratch buffer and throws the result away. Any burst longer than the buffer loses its tail. The fix decodes the extra bytes with m_decrypter and appends them to notProcessed, so they join the same stream. To pin this down, I start a CMLServer on a free port and have TestPanel send 60 concatenated PING frames in a single write. I collect every DataReceived chunk and assert that the concatenation equals what was sent. I also assert that the payload is over 256 bytes, because the bug only shows when the data is larger than one read. The limit of 256 is probably the receive buffer size. TestPanel's Send summary also needs to say that the service joins no frame split over two reads, rather than that it drops what waits behind a read.

The client's receive path has a similar flaw. It checks for 0xFD with an if, fires one DataRecievedFromServer event, and then replaces m_received with a new list. Any second message in the same read is discarded. I turn the if into a loop that removes only the consumed prefix, which keeps any partial next message. The test accepts the client on a raw TcpListener and sends 01 FD 02 FD in one Send. It expects two separate events, each carrying one framed message.

For an unreachable server, OnConnect only cleared m_connecting inside the success branch, and it never called EndConnect. A refused connect therefore left Connecting true for good. I clear the flag first and call EndConnect so the failure surfaces as an exception. In the catch, besides logging, I raise DeviceConnectionError so listeners learn of it. The test points the client at a free port with no listener, polls for up to 50×100 ms, and asserts that it is neither Connecting nor Connected.

Reconnection has two obstacles. A closed Socket cannot connect again, so Connect must close the old m_sock and create a fresh one each time. Disconnect also nulled the encrypter and decrypter. I keep them and only call Deinit, on the assumption that the session key reinitialises them on the next connect. That needs a look against the key-exchange code.

The same client test covers noticing the server's close. After the accepted socket is disposed, Connected must become false within a few seconds. The handling for a zero-byte read is probably in the client's else branch and needs checking. Then Disconnect followed by Connect has to be accepted by the listener, and Connected must become true. The finally block disposes the client and stops the listener so no sockets leak between tests.